When a report filter carries a person-role list that is present but empty, the person filtering in ReportRepository still adds a role condition built from an empty list. An empty role list should mean "no role restriction," so report queries behave correctly.

In ReportRepository, the person part of the WHERE clause is built up in personWhere. When filter.PersonRoleIds is not null, the code appends a fragment that embeds the role IDs twice, each time through Utils.ConvertToSeparatedString. An empty but non-null collection still passes that check. The separated string then probably comes out blank, leaving an empty list inside the fragment. That likely yields invalid SQL or a condition that matches nothing, whereas callers probably mean "no roles selected, no restriction."

The fix is to require both a non-null list and Count greater than zero before appending the role fragment. Normalizing empty to null at the source would also work, but every caller that builds the filter would need checking, so guarding at the point of use is the smaller change. The group and person conditions nearby stay as they are. A test should cover an empty PersonRoleIds and confirm that no role fragment is added and the query runs. It should also check that a list with one or more IDs still filters by role.